Running JUDGEPAPER on an examinee whose paper was handed in as a stub (for example "S1|") returns OK but records no judging. The stub should be judged and its total stored. GETPAPER2 should then return that newly judged paper as the latest.

When the examinee entry carries no explicit paper, the BLL builds the path as "{id}\stub_{id}.epp". The stub file is probably written as "Stub_{id}.epp", which I still need to confirm at the writer. On a case-sensitive file system the File.Exists check then fails, JudgeByStub is never called, and the command still answers OK. Nothing reports the failure. I'll change the format string to the "Stub_" casing so the name matches what is written. A case-insensitive lookup through directory enumeration would also work, but that adds a second way of naming stubs when one name is enough. I also need to check what the other branch does when the file really is missing.

The test should clear Rslt_List first so only the new judging is counted. It then sends JUDGEPAPER with "S1|", expects "OK", and checks the result row "2 2 2 2 12.5 3 23.5". After that, GETPAPER2:E1\S1 should give Result "2" for QuesType 2 instead of "0", because the stub's judged paper is now the latest one.